The UI display classes look up localized text through StrMGR's GetString by passing a bare number as the string-table category: 14, 15, 29 or 1. Nobody can tell from the call which table is meant, and a mistyped number still compiles but quietly shows the wrong text. I want every category-based string lookup in the block info panel, and in the sibling display-info classes, to name its table so the intent is readable at the call site. Every label must still show exactly the text it shows today, and no table indexes may change.

Right now UIBlockDisplayInfo fills many labels by calling SingletonGO<StrMGR>.Instance.GetString(category, index) with a numeric category. Most calls use 14, for example the takeover, bless-change and change titles, the three level labels, the transport title, the tour name and buff values, the gold key name and the start-block change title. The red "no hero skill" fallback in the bless block uses 29. The transport list uses 1 for the name and 14 for the info text. The other display-info classes follow the same pattern. UICollaboShopDisplayInfo, UIHeroDisplayInfo, UIDiceDisplayInfo, UIHeroLevelDisplayInfo and UIOopartsDisplayInfo mostly use 15, with some 14 and 29.

Nothing is broken at runtime. The problem is that these literals carry meaning that the reader cannot see. The per-entry index is already a bare number, and pairing it with a second bare number makes it easy to swap them or pick the wrong table. Reviewers cannot spot that kind of mistake.

My plan is to use the Category enum members in place of the literals. The mapping is 14 → Category.INGAMEUI, 15 → Category.OUTGAMEUI, 29 → Category.OUTGAMEUI2 and 1 → Category.BLOCK. The entry indexes stay as they are, since they are row ids in the table and a name per row would add noise for no gain. I considered a wrapper helper per category, such as a method only for in-game UI strings. I prefer to keep the one GetString entry point, so callers keep a single signature and only the category argument becomes self-describing. I also won't introduce file-local constants, because the same categories are used across many display classes and a shared enum keeps them consistent.

The main risk is the numeric values. If any Category member's underlying value differs from the number it replaces, labels silently show different strings. I need to confirm that INGAMEUI is 14, OUTGAMEUI is 15, OUTGAMEUI2 is 29 and BLOCK is 1 in the enum definition before relying on it. There is also a question of which GetString overload each call resolves to. Most call sites pass the enum directly. In the transport list I plan to write (int)Category.BLOCK and (int)Category.INGAMEUI, because those names feed the (int, int) form there. That keeps the call on the same integer path it uses today. I still need to check why that spot differs, and whether an enum overload exists for every call, so that no call binds to the wrong overload. The calls that take a record field, like GetString(m_RecData.NameStr) or GetString(m_RecData.DescStr), use a different overload, and I'll leave them alone.

The change has to cover every display-info class that makes these calls, not just the block panel. Other files beyond the ones I listed probably make the same kind of call too. I'll search the project for GetString calls whose first argument is a numeric literal, so none are left behind. Otherwise the codebase ends up with a mix of styles.

For testing, I want a check that pins each Category member to its numeric value, so a reordered enum fails loudly instead of mislabeling the UI. A lookup-level test would also help. It would confirm that GetString(Category.INGAMEUI, n) returns the same text as GetString(14, n) for a few known indexes, and likewise for OUTGAMEUI, OUTGAMEUI2 and BLOCK. After that, I'll do a visual pass on the block info panel in the normal, transport, tour, gold key, start and bless states to confirm the labels are unchanged.